The 120x5 bent angle in the default catalogue has a strip width that is too wide. Its bend deduction is smaller than for the 4 mm angles, which cannot be right, so blank sizes and weights come out too large. It should follow the other sizes.

The default list gives each bent angle a StripWidth. The deduction is twice the leg minus the strip width, and it should grow with wall thickness, because a thicker wall takes more material in the bend. The nearby entries follow this. Both 100x4 and 160x4 lose 9.2. 100x5 loses 10.4 and 100x6 loses 13.3. The 120x5 entry at 231.8 loses only 8.2, which is below the 4 mm value, so it is almost certainly a mistyped figure. Setting it to 229.6 gives a deduction of 10.4, the same as 100x5. I keep StripWidth as stored data instead of computing it from a formula, because the rest of the table is tabulated values and I only want to fix the one bad row.

A test should pin the rule down over the default angles. It groups the deduction for each section by Thickness, then asserts that every thicker group's smallest deduction is above the previous group's largest. This would catch the 120x5 value, and any like it added later. The test probably needs the right profile key prefix to pick up this list, so that is worth checking.